When the main depth buffer cannot be created at 16 or 24 bits, setup nulls the depth buffer but keeps the color buffer and carries on. Later code that assumes both exist can then fail. On this failure the effect should release both buffers and degrade cleanly.

Today, if mainDepthBuffer_.Create() fails at 16 bits, depth is raised to 24 and creation is retried. If that also fails, the field is just set to null. The RenderTexture object is never released, mainColorBuffer_ stays allocated, and setup keeps running past that point with half a pair of buffers. A later method checks that the platform supports RenderTextureFormat.Depth, after an earlier guard that can also return, before going on. It probably then uses mainDepthBuffer_ and would hit a null.

I'll use the existing destroy(ref ...) helper on both buffers instead of only nulling the field. That releases the GPU resources and clears both references. Then I'll return early so the rest of setup never runs. I'm releasing the color buffer too because it is probably useless without depth. In the later method I'll add a null check on mainDepthBuffer_ after the depth-format check. The comment about the fallback needs updating to say both buffers are released. A test should force both Create calls to fail and then check three things: both fields are null, nothing leaks, and the later method returns without throwing.